When the DbBatch service runs the scheduled NEST or GEMOWIN job, its date, number and time formatting depends on whatever culture the service account's thread happens to have. It should always format as Swiss German (de-CH). Otherwise output and parsing differ from one machine to another. The batch code also has to build against the library namespace, which is now spelled gecko.Lib.

Right now the processing block makes a CultureInfo for "de-CH", under the comment that sets country code and language, but never uses it. The thread keeps the host's default culture. Whatever runs after that follows the account's regional settings, including the time checks against mstrTimeDaily and the Umsystem Nest/GemoWin Start calls. That is probably the formatting and parsing in gecko.runtime. A Windows service often runs under an account with a different locale than the interactive user. I'll assign ci to both Thread.CurrentThread.CurrentCulture and CurrentUICulture right where it is created. That way everything below in the block runs as de-CH. I'm choosing this over passing ci into each call, because the library helpers probably read the current culture implicitly. The timer may run this on a pool thread, so setting it per run on the current thread is the right scope.

Separately, the using directive and the fully qualified Umsystem.Nest and Umsystem.GemoWin references must move from gecko.lib to gecko.Lib. That is a plain rename. The new xUnit tests pin de-CH behaviour of Format and Validation. Examples are "08:05" from "8:5", "5. Dez. 2024" as the long date, and rejecting 31.02.2024. They run against the library helpers directly, not against this service method.